The ExistsProp operator, and its negated counterpart, do not work on fields that live inside nested objects. A filter that asks whether a document has a value for a nested field returns nothing, or its negation returns everything, because the check ignores the nested structure. Users filter on nested properties the same way they filter on ordinary ones. They expect "exists" and "does not exist" to give correct results in both single-field and multi-field conditions, where any listed field being present counts as a match.

In the condition builder, the ExistsProp case builds a plain ExistsQuery on the resolved field name. For a single field it uses defaultFieldName, derived from firstFieldSortByConditionField. For several fields it builds one query per field, using fieldName. The negated branch wraps the same plain ExistsQuery in MustNot. Elasticsearch indexes nested objects as separate hidden documents, so an exists check on a nested field from the root document never matches. That is why the positive form finds nothing and the negated form matches every document. The comment above the case already notes that ExistsProp skips the earlier null-value type check. The nested handling that other operators probably get is bypassed here as well.

My fix is to wrap the ExistsQuery in a NestedQuery whenever the field is nested. I use the existing IsNestedField and GetNestedPath helpers, which other operators probably already rely on. I considered resolving a different field name for nested fields instead. It would not help, because no field name makes a root-level exists query see into nested documents. The wrap has to happen in all four places: single and multiple fields, positive and negated. For the negated form, MustNot around the NestedQuery means "no nested object has this field". I think that matches the intent of "property does not exist". In the multi-field case each field is checked on its own, so nested and non-nested fields can be mixed.

Tests should cover a document whose nested array has one element with the field and one without. ExistsProp should match it and the negation should not. A document with an empty or missing nested array should match only the negation. Non-nested fields should behave as before.